When the social rename panel is closed and shown again, for example on a second Facebook login attempt, its content text is not refilled with the player's name and the back-key handler is not registered again. Every showing of the panel should set both.

SocialPanel fills its content text and registers the fixed "SocialPanel" back-key delegate in Start. Start runs only once per component. OnClick(0) rescinds that delegate, and the panel object is probably just deactivated and later reactivated instead of being recreated. So the second time it is shown, the text keeps whatever it last held and the back key does nothing. I'll move the setup into OnEnable so it runs on every showing. I'll also rescind in a new OnDisable, so hiding the panel by any route drops the key. Rescinding a key that OnClick already removed has to be harmless, and that still needs a check in BackKeyManager.

OnEnable runs as soon as the component is added to an active object, before Name is set. The unit test must therefore add the component while the object is inactive, then activate it, which is probably how SocialManager does it. For the integration test, I'll close the panel with OnClick(0), blank the text, and log out. Then I'll log in again and assert that "Ann" is back in the content text and that a "SocialPanel" delegate exists.